The approximation of the target key length on the shaft and on the hub uses a throwaway name for the value that carries each search's result out of its loop. That value decides what ends up in the minimum key length on shaft and hub, including the -1 failure marker and the 0 returned when a loop never runs. The vague name makes this logic hard to follow and review. Please give it a name that says what it holds, along with similarly vague names in the related torque code, without changing any calculated result.

In the three-safety-factor block, a local `temp` starts at 0. Inside the shaft loop, each pass first copies `targetKeyLengthOnShaft` into `temp`, then computes a new approximation through `calculateApproxKeyLengthOnShaftThreeSafetyFactors`. If the search fails, it sets `MinKeyLengthOnShaft_mKLSh`, `targetKeyLengthOnShaft` and `temp` to -1 and breaks. After the loop, `targetKeyLengthOnShaft` is overwritten with `temp`, so the shaft result is really the length from before the last pass, or 0 if the loop never ran. The hub loop follows the same pattern with the same variable. The name `temp` hides the fact that this value, and not the loop variable, is the result.

I am renaming it to `tempTargetKeyLength` and leaving everything else alone. I considered splitting it into separate shaft and hub variables, which the two regions suggest. But the hub search deliberately shares the variable left by the shaft search, as the comment there says. Giving the hub its own variable starting at 0 would change the result whenever the hub loop does not run and the shaft search left a nonzero value. That is a behavioral question. It deserves its own look, not a change slipped into a naming cleanup. So it stays one variable with a clearer name, and the existing comments stay accurate.

The rename must cover every use: the declaration, both pre-pass copies, both -1 assignments, and both write-backs after the loops. The compiler will catch any I miss, because the old name will no longer exist. The companion cleanup renames `asu` to `GetMaximum`, `someMathDifference` to `step`, and the `_list`/`_lista` lists to names that say which torques they hold. `asu` is `internal static`, so its callers elsewhere in the assembly probably need updating, and I still need to search for them.

A test should show that results are identical before and after. It should cover `MinKeyLengthOnShaft_mKLSh` and `MinKeyLengthOnHub_mKLH` for a normal convergence, for the failure path that yields -1, and for inputs where a search loop does not iterate. That last case pins down both the 0 for the shaft and whatever value the hub currently inherits.